The renewal test for a family membership order only checks that a new order number is issued and that the product code stays "FAMILY". It says nothing about the renewed membership period. A renewal could land on the wrong dates and the test would still pass. It should pin down the cycle dates the END12 end mask implies.

Right now the test saves a membership order, renews it through RenewOrder, and reads the renewed summary back with GetOrderSummaryModel. It then asserts only that the order number differs and that the single line's ProductCode is "FAMILY". The renewed period is never checked, so a bug in how the next cycle is worked out would go unnoticed. The family product uses the END12 end mask. The renewed cycle should begin the day after the bought membership ends and run to 31 December of the start year.

To test that, I read the original order's summary before renewing. I cast its single line item to MBROrderSummaryLineItem so I can get at MemberShipEndtDate; the property name really is spelled that way. After renewal I cast the renewed line the same way. I assert that its MemberShipStartDate equals the bought end date plus one day, and that its end date is 31 December of the start date's year. I build that expected end date from the start date's own year, not from today's date. That way the test does not depend on when it runs. No production code changes.